The four settings in V2Config (FriendlyV2Enabled, TeleportWhenFar, SpeedMultiplier, HealthMultiplier) spell out the full Configgy namespace on every attribute. That is noisy and harder to read. They should use the short attribute name, with the "V2 Companion" menu entries staying exactly as they are.

Right now each public static field in V2Config is tagged with Configgy.Configgable("V2 Companion", null, 0, null). The namespace prefix repeats on every field and makes the settings block harder to scan. I want the bare Configgable name instead. The arguments stay identical, so the fields, their defaults (true, false, 1f, 1f) and the menu path they register under should not change. Only the way the attribute type is named changes.

This only compiles if Configgable resolves unqualified in this file. The file probably already has a using directive for Configgy near the top, since nothing else in it changes, but I still need to check. I also need to make sure no other type named Configgable is in scope inside V2Companion, which would make the name ambiguous. A useful check is that the mod builds and the Configgy menu still lists all four options under "V2 Companion" with the same defaults.